When a new map picture is set in the photo management form and it cannot be written to disk, the failure is only logged. The user gets no message. The next save can also lose or replace the map picture that was saved before. A failed write should show an error and leave the saved map picture, its row and its file untouched.

Today SetMapImage first marks the existing 状況図 entry for deletion and then writes the new image. Any exception lands in a catch that only calls logger.Error. The deletion reservation and any half-added PhotoFields entry therefore survive. The user sees nothing, and the following btnSave_Click acts on that half-changed state, which can drop the old map picture's row or file. The fix is to take a snapshot at the top of SetMapImage: a copy of _PhotoData and each PhotoField's FState. In the catch I restore _PhotoData, remove any PhotoFields keys that were not in the snapshot, reset the saved states, and show E000 with the exception message. Rolling back everything in one catch is simpler than undoing each step separately, and it covers failures at any point in the method.

The test saves one map picture and then blocks the next file name with a directory. I expect MakeCopyFileName with suffix 2 is the name the second picture gets, though that needs a check. The test then asserts three things: the error text appears, the row's ファイル名 is unchanged after saving, and the original file still exists.